Copying a Library with its copy constructor drops the library's type and its IniPath, so each caller has to remember to patch those fields by hand. A copy should carry over every property, so callers can't end up with incomplete libraries by forgetting one.

The Library copy constructor assigns Name, AppName, Path, Extension, Status, Layer and Colour, but not type or IniPath. The add-library dialog works around this in CreateLibraryFromFormFields by setting type and IniPath in an object initializer after copying. The existing CopyFrom method already copies IniPath and probably the other basic fields too, though I still need to confirm its earlier assignments. It does not copy type. So two separate field lists have drifted apart, and each has its own gap.

Rather than adding the two missing assignments to the constructor, I'll add type to CopyFrom and have the constructor call it. That leaves one place to update when a field is added. The dialog's initializer then becomes redundant and can go. Any other callers of CopyFrom now also get type copied, which seems right, but they need a look. A test should copy a Library with a non-default type and IniPath and check that every property matches the source.